The plug-in's integration tests for downed players, shared drops and shared floors each carry their own private copy of the same party harness. Each copy runs the plug-in, opens the coop panel with F8, clicks Host, joins a loopback teammate, pumps its frame every tick and collects what arrives. The copies have already drifted: field names differ, some assert on the host step and some don't, and only some answer messages. I want the downed/support tests to use one shared harness so a fix to hosting or ticking lands everywhere. Every existing assertion in that file should keep its current meaning.

Today the downed/support test class defines a sealed nested Party that owns a PluginRun with Steam networking off, a LoopbackSession called Mate, a Received list and a PlayerFrame. Its constructor enters the village, adds an AudioManager, waits a few frames, presses F8, waits for the coop panel's Host button, clicks it, joins Mate over loopback, and asserts that Mate is connected and sees the host frame as Ready. Until pumps the plug-in's frames and, on each one, submits Frame, ticks Mate and drains its messages into Received. Dispose tears down Mate and then Run. The shared-drops and shared-floor tests repeat almost exactly this under other names (Heard, Got, Net), and each keeps its own Panel lookup.

The reason to change it is plain duplication. The hosting sequence, meaning the F8 press, the button path "Sheet/Host" and the pointer click, is copied three times. The tick-and-drain loop is copied too. A shared Teammate now lives beside PluginRun, with Session, Inbox and Frame and a Tick that submits, ticks and records. I'll make this class's harness a DownedParty that derives from the shared Party base. That base probably also carries Run, Host(), Until and Dispose, since the other two suites lean on the same members. What stays here is only what is specific to downed play: the Player reference, the AudioManager, the readiness wait on the host frame, and Hit.

I considered keeping a thin local class that only wraps a Teammate. Inheriting is better because it lets the tests keep calling party.Until, party.Run and party.Frame unchanged, and only Mate and Received get renamed to Session and Inbox. Renaming across the tests is mechanical. I'd rather take that churn than keep two vocabularies for the same objects.

The frame needs care. The shared Teammate's default frame puts a 0 in the slot where this suite used 1, and that 1 is what the summary calls "one unit from the player". The downed rule depends on a standing teammate being near. So DownedParty has to assign its own Frame in the constructor before Host() and before the first tick, or the teammate would be submitted at the wrong spot. The hardcore/no-teammate theory and the floor-scope support test still overwrite Frame afterwards, and that keeps working because Frame stays a writable field. The constructor must still dispose on a failure while hosting before rethrowing, and hosting now happens inside that try as before. There is also a name question. This class reads Town and Campaign from the outer test class, but Teammate declares its own static Campaign, and an inherited member may win the lookup inside the nested type. Both probably resolve to the current fate version, but that still needs a look.

The file then no longer needs System.Collections.Generic, System.Net, UnityEngine.EventSystems or UnityEngine.UI, because panel clicking and loopback joining move to the shared file. The helper Heal and the factory HealerParty take and return DownedParty. The other two suites get the same treatment with their own subclasses.

No test changes in intent. A downing hit still has to leave the player at 1 hp and not dead, and an approved revive still has to restore 11 hp and log DOWNED_CLICK_REVIVED with the teammate's member id. Expiry still has to run the native death. A duplicated support request still has to be applied once and approved once with the same body, and an out-of-scope one still has to be received but not applied. If all of these pass unchanged against the shared harness, the refactor holds.